Code that calls CResourceManager.Load picks a resource category from many different sources. Some use manager-local enums such as eRESOURCE_TYPE.eMENU, eResourceType, eLOAD_TYPE and ePARSE_TYPE, and others use game prefab or table IDs. Because of this, nobody can tell which category a resource actually belongs to. The event scene's background, point and decoration atlases should be requested under the project's single shared file-category scheme, the same way other screens request their assets.

Right now CEventMain loads its three atlases (eBACK, ePOINT, eDECORATION) with CResourceManager.eRESOURCE_TYPE.eMENU as the first argument, followed by the resource ids from _Data. Other callers, such as the tutorial, costume icon, gacha wait and music skill screens, are moving to (int)CDefine.FILE_CATEGORY with values like k2D, kJSON, kTABLE and kCHARA. If this scene keeps eMENU it will still depend on a per-manager enum that is on its way out. Atlases are 2D assets, so the matching category is probably k2D, which is what the other screens pass for atlas and texture loads.

I'll keep the change narrow. resource_id, point_resource_id and decoration_resource_id stay as they are, because I assume they already name assets within the 2D category. That assumption still needs a check against how the manager resolves k2D ids. Since eMENU may have pointed at a different lookup, I also need to look at what it mapped to. A test should load an event with all three ids and assert that every handle finishes loading and shows the expected atlas, including when two of the ids are the same.